When several portfolios are recalculated for the same period, only the first one is actually computed. The start/end marker that prevents repeat recalculation is kept once per instance, so after one portfolio has been calculated for a given start and end date, every other portfolio asked for with those same dates finishes at once and is never computed. Each portfolio should be calculated once per period. A repeat request for a portfolio that has already been calculated for the current bounds should still be skipped. Resetting the last calculated period should clear everything.

Right now, when a PortfolioVO arrives, the recalculation path compares __currentPeriodStartDate and __currentPeriodEndDate with _portfolioLastRecalculatedPeriodStartDate and _portfolioLastRecalculatedPeriodEndDate. If both match, it calls p_callbackFinish when it is not null, and returns. If not, it stores the new bounds and carries on with the calculation. The marker knows nothing about which portfolio set it. So portfolio A computes for a period, and portfolio B, C and so on with the same bounds are treated as already done. That is the bug: the skip is meant to avoid redundant work for the same portfolio, not to suppress other portfolios.

I want to keep the single start/end pair and add a set of the portfolios already calculated for those bounds. Keying a dictionary of bounds per portfolio would also work. But nothing reads per-portfolio history beyond the current bounds, and a set that is cleared when the bounds change stays small and matches the existing "last period" idea. The skip condition then needs all three to hold: same start, same end, and the portfolio is in the set. Otherwise, if the bounds differ from the stored ones, I clear the set before overwriting them. Then I record the bounds and add the portfolio. I add it before the calculation runs, as the marker already is, so an overlapping second call for the same portfolio still skips while the first run is in flight. The comments need rewording to say this. ResetPortfolioLastCalculatedPeriod must also clear the set, or a reset followed by the same bounds would still skip.

The set uses the default object equality. That means identity unless PortfolioVO overrides Equals/GetHashCode, which I should probably check. Two distinct VO instances for the same portfolio would both compute, which is acceptable as a fallback.

Tests should cover these cases:
- Two different portfolios with identical bounds both compute.
- The same portfolio twice with identical bounds computes once, and the second call still invokes the finish callback.
- Changing the bounds recomputes previously seen portfolios.
- After a reset, the same portfolio and bounds compute again.